The export code and the main form disagree about how the standard vs. extended export choice is named. The Excel writer checks a different verbosity type than the one the form sets. The verbosity and data-kind setting should be one consistent thing, so that picking "standard" reliably produces the standard layout.

Right now the Excel writer in AtmosDataIO branches on `cfg.Verbosity == VerbosityLevel.Normal` in three places: the single-record row writer, the multi-record row writer (`ReadAtmosMultiStandard`), and the header section that builds `col5` per `DataKind`. The form's `btnExport_Click`, however, assigns `DataVerbosity` values to `exportConfig.Verbosity`. So two enums describe the same choice, and the writer's check is not tied to what the form stores.

I am settling on `DataVerbosity` as the single type. I am also moving its members, and `DataKind`'s, to the short lowercase names `standard`, `extended` and `cal`. I could map `VerbosityLevel` from `DataVerbosity` at the form, but a second enum for one setting is exactly what caused the drift. Every non-standard value still falls into the else (extended) branch.

The enum definitions need to change, and I still need to search for any remaining uses of `VerbosityLevel`, `DataKind.Calibration`, and the old capitalised members. A test should export with standard selected and confirm that the standard column layout appears for both single and multi data, and that extended selection produces the other layout.